The scan window request formatter no longer compiles against the reorganised protocol DTO library. The DTO groups and the result type are now classes rather than namespaces, and the extension helpers have moved. It needs to build again without any change to its behaviour.

Right now the formatter imports ClientDeviceFunctionalityDtos and RequestResult with plain using directives, as if they were namespaces. It also pulls the extension helpers from Protocol.Client.Dto.Extensions. In the current protocol layout these are probably static container classes holding nested DTO types, and Extensions now lives under Protocol.Core.Dto. A plain using on a type name is a compile error, so the file breaks.

I'll switch those three to using static and point Extensions at the Core location. That brings the nested types and extension methods into scope without qualifying every reference. The other choice is to prefix each DTO with its container class. That works, but it touches the body and breaks with how the sibling formatters are being fixed. Those cover riser trackers, messages, sensors, zones and network nodes, and they get the same change.

A static import can make short names ambiguous if two containers nest types with the same name, so I'll check the build for that. The test that matters is that the scan window formatter still serialises its request and parses the response the same way as before.